The endless-mode spawner is hard to read in a few places. The helper that checks whether a wave's remaining enemy count splits evenly by three is named so that it says the opposite of what it returns. The comment at its call site has to warn readers about this. The stats-scaling line also carries a redundant factor, and one coroutine call goes through the base class for no clear reason. I want these tidied so the code says what it does, with spawning and scaling behaviour left unchanged.

The helper NumberHasDecimals returns Mathf.Approximately(myFloat, Mathf.RoundToInt(myFloat)). That is true when the value is whole, which is the opposite of what its name claims. Its doc comment already states "Returns true when the value is a whole number," and the comment in the Restamount >= 12 branch has to explain that the name is inverted. I will rename it to IsWholeNumber. I will update both call sites: the if-check on Restamount / 3 and the while loop that increments Offset until (Restamount - Offset) / 3 is whole. The logic stays exactly as it is, and the call-site comment no longer needs the warning about the inverted name. Renaming is better than flipping the return value, because flipping would mean negating both callers and would risk changing behaviour. The method is private, so no other file should reference it, though a quick search is cheap.

In the wave-advance code, statsModifier += ((1) * 1) / (100 / StatsIncreasePerLevel) simplifies to 1 / (100 / StatsIncreasePerLevel). I should keep it as one over the quotient rather than rewriting it as StatsIncreasePerLevel / 100. The existing comment relies on the divide-by-zero case: when StatsIncreasePerLevel is 0, 100/0 gives infinity, so one over that adds 0. This holds only if the operands are floating point. I should check the field types so the simplification does not turn the expression into integer math.

base.StartCoroutine becomes StartCoroutine. SpawnEndlessEnemies is this class's coroutine, and nothing suggests StartCoroutine is overridden, though I'll confirm that. A test should pin counts such as 15, 16 and 17 to splits of 5/5/5, 5/5/6 and 5/5/7. It should also check that a StatsIncreasePerLevel of 0 leaves statsModifier unchanged.